Tests that simulate a fresh process through NewProcess do not really reset DailyChallengeManager. After the first test has touched it, later tests still see the cohort, challenges and save data from earlier runs. As a result the daily challenge and cohort-dependent tests depend on the order they run in. Each NewProcess call needs to give the manager a clean static state, as a real new launch would.

NewProcess sets the VOODOO_COHORTS environment variable and then calls typeof(DailyChallengeManager).TypeInitializer.Invoke(null, null). I expected that to rerun the static constructor. Going by how NewProcess misbehaves, the runtime most likely treats the initializer as already run and skips it. So static fields set up in the initializer, or filled in lazily afterwards, survive from test to test. The tests that call NewProcess, such as the offline crate test switching to "TimelyChallenges", then start from stale data.

I'll do two things. First, set every non-literal static non-public field to null, so that lazily cached values such as save data or the challenge pool are dropped even if the initializer never assigns them. Literal fields are constants and can't be set, so I skip them. Second, call the .cctor through a DynamicMethod that emits a plain call to TypeInitializer. It is created with skipVisibility in the type's module, and code called that way runs every time. Clearing the fields first matters, because an initializer that only assigns some fields would otherwise leave the others stale. Nulling value-type fields should probably give their defaults, but that still needs a look. A good test runs a cohort-switching test after a default one and checks the draw reflects the new cohort. The class comment should now say that the fields are cleared as well.